Fetching an analyzed file body over WCF fails once the body is bigger than the binary reader's default array quota (16 KB), even though large messages are allowed through. Real SOR files often pass that size, so these calls must work for large bodies.

GetBinding builds a CustomBinding from a fresh BinaryMessageEncodingBindingElement and an HTTP or HTTPS transport. When setMessageSize is true, it raises MaxReceivedMessageSize and MaxBufferSize on the transport to int.MaxValue. The encoder's ReaderQuotas keep their defaults, though, so a byte array above the default MaxArrayLength is still rejected when the message is deserialized, whatever the transport allows. I keep a reference to the encoding element and set ReaderQuotas.MaxArrayLength to int.MaxValue inside that same setMessageSize branch. That way the large-message bindings get it and the others keep their defaults. The other reader quotas may matter too, but the array length is the one a binary file body hits, so I raise only that.

For the test, I extend the existing SOR upload test in the cloud tests. After the plain GetFileBody check, it calls store.GetAnalyzedFileBody with AnalyzeSettings.FromSor, loads the result through SorPersist.Load and asserts ActualWavelength is 1550. This needs a using for FiberizerShared.Abstract. The test only proves the fix if the sample body is over 16 KB, so that is worth confirming.